The scheduler dialog has a layout problem. Its labels (day, start, end, mode and "copy to") are drawn at fixed widths, so their text can be clipped when the font or DPI differs from what the designer assumed. Its push buttons (Set, Copy, Clear Week, Cancel, OK) are slightly shorter than the standard Windows Forms button height, so they look cramped and out of line with other dialogs. The labels should size to their own text, and the buttons should use the standard height. This gives the dialog a consistent, readable look that matches the other forms in the application.

Right now the designer code for the scheduler form gives each label a hard-coded Size and no AutoSize. lblDay, lblStart, lblEnd and lblMode are 40 by 13, and lblCopyTo is 80 by 13. The label box stays at that size whatever its Text is, so a longer caption, a larger system font or a DPI change can cut the text off. The buttons btnSchedule, btnCopy, btnClearWeek, btnCancel and btnOK are all 75 by 21. Windows Forms usually treats 75 by 23 as the standard button size, so these buttons come out two pixels short and look different from buttons elsewhere.

The cause is simply the values the form was built with. A Label that is not AutoSize does not measure its text. The button height of 21 is a choice and not a requirement. Nothing in the form seems to depend on those exact numbers, because each control is placed by an absolute Location.

For the labels I plan to set AutoSize to true and leave the existing Size lines alone. The designer keeps writing a Size anyway. With AutoSize on, the label resizes itself to its text when the layout runs, so the stored Size no longer matters. Another option is to widen each label by hand, but that only moves the clipping threshold and breaks again at the next font change. AutoSize fixes it generally. For the buttons I only change the height from 21 to 23 and keep the width at 75 and every Location unchanged. The other dialogs in the project are getting the same treatment, with AutoSize on their labels and 75 by 23 on OK and Cancel. Doing the scheduler form the same way keeps everything consistent.

There are edge cases to check. An auto-sized label grows to the right from its Location. lblStart, lblEnd and lblMode sit at x 325, with their inputs probably to the right of them, so a label that grows could run under the neighbouring control. I need to check the actual caption widths against where those controls start. lblCopyTo starts at x 12 and was 80 wide, so it needs the same check. Making the buttons taller grows them downward from their top edge. btnSchedule sits at y 93 and btnCopy at y 177, so I should confirm that the extra two pixels do not touch anything below them. btnClearWeek, btnCancel and btnOK are at y 297, so their bottom edge moves to 320, and the form's client area must still have room for that. The DialogResult settings on Cancel and OK, and the click handlers on Set, Copy, Clear Week and OK, stay exactly as they are.

No code outside the designer file needs to change. The event handlers and the form logic do not read control sizes, as far as I can tell. I should still give the code-behind a quick look for any manual layout, such as setting Width on a label or doing its own positioning, because that would conflict with AutoSize.

These are layout-only changes, so a unit test would not add much. Verification is mostly visual. I would open the form at 100% and at a higher DPI and confirm that every label shows its full caption without overlapping its input. If someone wants an automated check, a small test could create the form and assert that each of these labels has AutoSize set to true. It could also check that each button's Height is 23 and that the bottom edge of every button stays inside the form's ClientSize.